The logo edit admin page only checks for a logged-in admin on the first load, so a postback still runs after the session expires. Its upload also saves any file type into the image folder. Postbacks should require an admin session, and only image files should be saved.

Page_Load checks Session["admin"] only inside the !Page.IsPostBack branch, so a postback with no admin session goes on to run the edit handlers. I'll add a check at the top that sends a postback without an admin session to login.aspx. That keeps the existing first-load branch as it is. The upload method takes everything from the last "." on in FileUpload1.FileName, saves the file under a new Guid name in zhixinimages, and returns that name. It never looks at what kind of file it is.

I'll lowercase the extension with ToLowerInvariant so ".JPG" and ".Png" match. I'll accept only .jpg, .jpeg, .gif, .png and .bmp, and return string.Empty before SaveAs for anything else. The saved name still uses the original extension. Returning an empty string fits the method's existing string result better than throwing. The callers probably need a look, though, so an empty result doesn't get stored as a logo path. A name with no "." at all still needs a look too.

Tests should check three things. An ".exe" upload returns empty and writes no file. ".JPG" is saved. A postback after the session is cleared redirects.